The routine that loads a channel's stored configuration into the configurator page is full of explicit numeric casts that the compiler does not need: integer fields are cast to decimal before being assigned or combined with decimal values, and one value is cast to int for a trackbar. This noise makes the scaling arithmetic harder to read and review. Clean these up so the code states only the conversions that matter. Every displayed value (offset trim, brightness, filter time, sensor error, output limits, mains voltage, alternative AO input values) must come out exactly as it does today.

The loading code fills several NumericUpDown controls and a trackbar from fields on configToRead and configDataAlt.configDataGen. Almost every assignment wraps the source field in a (decimal) cast, such as offsetTrim, filterTime, sensorError, mainsV, limitOutMin and limitOutMax, and inputZeroAO and inputFullAO. Brightness gets an (int) cast. These fields are integer-typed stored values. Their widening conversion to decimal is implicit, so the casts add nothing. I am dropping them where the conversion is implicit and the surrounding expression is already decimal, as with division by powTen, which is decimal, or compound assignment into a decimal local.

Not every cast is redundant. outputZeroAO and outputFullAO are divided by the literal 1000. Without the (decimal) cast on the left that becomes integer division, and 4500 would show as 4 instead of 4.5. Those two lines keep their casts. For the input AO lines the divisor is powTen, a decimal, so the operand is promoted and the result is the same with or without the cast. Brightness only compiles without the cast if its field type converts implicitly to int, like byte, short or int. If it is wider, the build will fail rather than silently change, which is an acceptable check.

The scalar needs the most care. The current code does (decimal)(float)configToRead.scalar, and the existing comment says the scalar goes through float before decimal. If scalar is already a float, the inner cast is a no-op and (decimal)scalar is the same. If scalar is a double, removing the float step changes the value: for example 1.23456789 would no longer carry float rounding, and the limit display could shift in its last digits. The explicit (decimal) has to stay either way, because float and double have no implicit conversion to decimal. Before simplifying I need to confirm the declared type of scalar. If it turns out to be double, I keep the float hop. Otherwise the comment about going through float is still accurate in effect, since the value is a float, and I leave it as is.

The filter-time assignment stays inside its try/catch. Dropping the cast does not affect the range check, so an out-of-range value still throws ArgumentOutOfRangeException and is still caught. The limit arithmetic keeps its order: raw value times scalar, plus offset, then division by 10 to the power of decimalPlaces. Nothing else in the file should need to change, and no other code is touched.

Since this is meant to change no behaviour, the useful test loads a fixed configuration and checks the control values before and after. Cases worth covering are offsetTrim 1234 with 2 decimal places giving 12.34, a limit of raw 1000 with scalar 1.5, offset 0 and 1 decimal place giving 150.0, a non-representable scalar such as 1.23456789 to expose any float-versus-double difference, and output AO values like 4500 to confirm they still show fractional results. A negative offsetTrim and the -32768 and 32767 limit extremes are also worth including to make sure sign handling is untouched.